The QuareTra returns give wrong data in several places, and the integration tests do not catch it. Plans reached through both the billing code and the client show up twice. A client's direct plans are dropped when its billing code links no plans. Client paging is ignored. Stock can come back negative. Orders and billing records arrive without the branch CNPJ. Cut reasons repeat billing items. The medicine price is not tied to the condition's plan. These outputs feed external order systems, so each should be fixed and pinned by a test against seeded Oracle data.

Each fix in the return selects needs a failing case in the seeded data, or the test class keeps asserting the old, wrong behaviour. The clearest sign is the payment plan test. In mode "N" it expects "8101 81" twice for client 8101, and its comment explains the doubling. The plan select joins PCPLPAGCLI to PCCOBPLPAG on the client's billing code, and the billing branch also lists 8101, so UNION ALL returns both rows. I want the second branch to leave out plans the first already lists, using NOT EXISTS against PCCOBPLPAG. It should also take CODCOBRANCA from PCCLIENT.CODCOB. Then client 8101 gets one row. Client 8102, whose billing code links no plan, now gets its own plan 8101 with an empty billing code, and the assertion should be exactly "8101 ". I prefer this to a DISTINCT over the whole union: DISTINCT would hide the join error rather than express that direct plans only add what the billing code lacks.

For the order and billing returns, the property is bound through an XmlElement named CNPJFILIAL, while the selects alias the column CNPJ_FILIAL. The value never maps. Renaming the aliases is the smallest fix. The order tuple and the billing array then gain "81000000000181". The billing select also outer-joins PCCORTEI on NUMPED only. With one cut row per order this looks harmless. Once I seed two cuts for order 810001, for products 8101 and 8102, each item repeats. Adding CODPROD to both cut rows and to the outer join means `Itens.Single()` really guards this.

For stock, `GREATEST` is called with a single argument, so nothing clamps below zero. I seed PCEST for product 8102 at branch 82 with zero on hand and 5 reserved, so the available figure is probably negative. The expected `EstoqueAtual` is then 0m. The existing "82 40" row for 8101 must stay the same.

The client list passes 0, 0 to `ListarPaginacao` whatever the caller asks for. Requesting page 2 with one record per page should yield a single client, because two clients are seeded. That is the only paging case I can pin without knowing the order rows come back in. For the medicine price, the select now also matches `VIEW_OL_CONDVENDACLI.CODPLPAG` against PCPLPAG. To show the difference I add an active plan 8102 with no client link. With a zero product filter and client 8101, medicine mode should return one row, and standard mode one row per plan price, so two. I should check that the standard price select really gives per-plan rows before fixing that count.

Some expectations rest on changes elsewhere, and I need to confirm each against its select. The promotion code in mode "N" should now be 8101 rather than 0. A promotion query for client 8101 at branch "81" should return one row, since that client buys only through branch 81. The condition list for client 8102 should be empty, because condition 82 has expired. Products should expose `QtUnitCx`, expected as 1 for both seeded products.

What the tests should pin down is exact counts and exact values, not `Any()`. Most of these faults appear as duplicates or blanks, and a loose assertion would let them return. I keep the new seed rows within the 81xx key range the fixture already uses, so cleanup still catches them.